The mail-merge routine that opens a template, merges from a SQL data source and saves a file carries leftover clutter. It has a local variable that is set and never read, a second name for the open document, and a roundabout path to quit Word. This makes the code harder to follow and invites warnings. The routine should be simplified with no change in behaviour: same data source, same merge, same saved file, same shutdown.

Right now the method builds a `linkToSource` object from `wdMergeInfoFromMSQueryDDE`, but nothing reads it. `OpenDataSource` gets `dataSource`, `connectString` and `source` and the boolean flags, not this variable. After `Execute`, the method copies `doc` into `mainDocument` only to call `SaveAs` on it, so the two names point at the same document. At the end it calls `wordApplication.Application.Quit`. If `wordApplication` is a Word application object, as it probably is, `.Application` just returns that same object, so the extra hop adds nothing. I still need to confirm the field's declared type before I drop it.

The fix is to remove the unused local, call `SaveAs` on `doc` directly, and call `Quit` on `wordApplication` itself, with the same arguments in every call. I am not touching which document gets saved. The existing comment says `DocToSave` receives the opened template and not the merged output, and that quitting with `oFalse` throws away the new merged document. Whether that is correct is a separate question that still needs a look. So I only rewrite that comment to refer to `doc` instead of the removed alias, and do not present it as intended.

Nothing else in the method should change. The `OpenDataSource` argument list, the `wdSendToNewDocument` destination, and `doc.Close` with `oFalse` stay exactly as they are. A regression test, if one can drive Word, should check three things: the file at `DocToSave` is produced as before, the merge still runs without pausing, and no Word process is left behind.